The cursor-navigation code for the quest panel in GameMainScene keeps decoding the selected left-hand entry into two locals named num1 and num2. These hold the quest slot and the item within that slot. The names say nothing about that. Each left, right, up and down handler, the item-info popup and the cursor-placement routine repeats the same arithmetic with these opaque names, so it is hard to check whether a call such as OnClick gets the slot and item in the right order. I want the names to state what they hold, with navigation behaviour left exactly as it is.

Today every place that reacts to the left-panel selection m_slectLeft repeats the same decoding. If the value is at or below LEFT_SELECT.QUEST3_ITEM3, it takes the enum as an int, keeps the remainder mod 3 in num2 and divides num1 by 3. For a clear button, num1 becomes the offset from QUEST1_CLEAR and num2 is set to -1. In the upward handler there is also a third branch for the present box and map entries, which sets num1 to 3 and num2 to 0. The results feed m_questDraw.OnClick, IsQuestDraw, GetQuestOne, SetQuestItemCursor, and the itemIds index used when the item-info popup is filled.

Nothing is broken. The problem is readability. The comment in the left handler already spells out that num1 is a slot and num2 an item, which shows the names alone don't carry that meaning. With num1 and num2 it is easy to swap the arguments to OnClick(num1,num2-1) and not notice. It is also easy to misread the loops that step num1 up or down while looking for a visible quest. I rename them to slot and item everywhere they appear in this file: the four directional handlers, the item-info path that calls GetQuestOne and indexes alchemyData.itemIds, and the routine that ends in SetQuestItemCursor.

The repeated decoding suggests pulling it into one helper that returns the slot and item together. I am not doing that here. That would be a structural change, and the upward handler has its own three-way branch for the present box and the map, so the helper would need a special case or an extra parameter. A plain rename is mechanical, easy to review, and cannot change behaviour. Extracting a helper can come later once the names make the logic obvious.

Since this is a rename only, the edge cases I need to keep are the existing ones, unchanged. Item -1 still means a clear button. Going left only calls OnClick when item is at least 0, so left from item 0 still yields item -1, which selects the clear button. Going right calls OnClick only while item is less than 2, and the last item falls through to the else path that leaves for the grid. The upward loop still starts from slot 3 for the present box and map, steps down, and stops at the first slot where IsQuestDraw is true. The downward loop still stops before 3 and returns on the first visible slot. I have to be careful that the pre-decrement and pre-increment in the for headers act on the renamed variable exactly as before, and that each scope's declarations are renamed consistently so nothing silently shadows or misses an update.

Other code probably uses the same num1/num2 pattern for this decoding. The quest drawing class's OnClick and SetQuestItemCursor parameter names are worth a look for consistency, but they don't need to change for this to compile. Any other matching call sites need a search before I'd call the rename complete.

For tests, what should be pinned is that navigation is unchanged. Starting from each quest item and each clear button, pressing left, right, up and down should reach the same slot and item as before, including when some quest slots are hidden. Moving up from the present box or the map should land on the lowest visible slot, keeping item 0. The item-info popup for a quest item should still show the id at the matching index.